Gameplay scripts reach the player through `PhotonHelper` using a grab-bag of names that no longer agree. Examples are `playerBody`, `graphics`, `nPlayer`, `ethanTransform`, `client`, `photonViewId`, `localPlayer` and `LocalPlayer`. Weapons, cameras, health and HUD should all use one consistent player API so the project builds and behaves the same everywhere.

In BaseWeapon, `Start` looks up the owner's "HitBoxes" under `player.playerBody`. The bullet-hit path decides whether to raise `EventPlayerDamage` by comparing `hitPlayer.client` with the local player's `client`. Both members belong to the scattered naming that the player API is now moving away from. The player's transform is becoming `physicalPlayer`, and identity is compared through `playerId`, the same id already passed around as `hitPlayerId` and `playerId`.

I'll point the hitbox lookup at `physicalPlayer.Find("HitBoxes")` and keep the null guard. The self-hit check will compare `playerId` values. That is simpler than keeping a separate client notion alive, and it matches how the cameras, AmmoSupply and Health now identify the local player. The damage event should still be skipped only when the hit player is the local player.

Other callers of the old names, in files I haven't reviewed yet, still need to be checked. A test should confirm that hitting another player raises `EventPlayerDamage` and that hitting yourself does not.